A group of lobby protocol message types has been renamed from the XXP_LINEPANGPANG prefix to a new prefix, but this lobby controller still refers to them by their old names. It covers the pet main, friend and league pet info, cash-back, league info, Sally exchange, review, frame inventory and several event-main messages. Until these references follow the rename, the lobby will not build against the current protocol definitions. Its log lines would also name messages that no longer exist. The lobby should send and handle exactly the same requests and replies as before, under the new names.

Today this part of LobbyControl builds its outgoing requests with MakeMessage and a typeof of the XXP_LINEPANGPANG_* request classes. Examples are XXP_LINEPANGPANG_V31_7_PetMainToS, the V30_5 friend and league pet info requests, the V6 and V30_5 cash-back requests, V30_9_LeagueInfoToS and the various event-main requests. It passes each one to LobbyRelay. The reply handlers, such as OnPetMain, OnFriendPetMain, OnLeagueFriendPetMain, OnExchangeSally, OnReviewEvent and OnWriteReview, take the matching XXP_LINEPANGPANG_* reply types as their parameters. Several of them also log the type name as a string literal.

The need comes from the protocol side. These particular message classes now carry the XXP_TELRERO prefix. The dispatch switch in the other LobbyControl partial already casts to the new names, for example XXP_TELRERO_V30_7_ExchangeSallyBlockToC and XXP_TELRERO_V30_7_CollectSallyBlockEventMainToC. LpLobbyControl does the same. So the handler signatures here have to agree with those casts, or the partial class stops compiling. The rename is partial, though. The switch still dispatches XXP_LINEPANGPANG_V30_2_* and V31_9_* types, and the error enum LINEPANGPANG_ERROR_CODE keeps its name. A blanket search-and-replace of the prefix would break the messages that were not renamed. I only switch the types that now exist under the new prefix. For each one I keep the version segment and suffix exactly, such as V31_7, V30_5 or V6, because those identify distinct protocol revisions.

I could add aliases or keep the old names as thin subclasses so nothing here needs touching. That would leave two names for one wire message and make the dispatch casts ambiguous to read, so direct renaming is cleaner. I also update the Log strings in OnPetMain, OnExchangeSally, OnReviewEvent and OnWriteReview to the new names. Logs and TraceProtocol output should then agree, which helps when matching traffic to handlers.

Every request keeps its field names and values: "userNo", "friendUserNo", "leagueUserNo" and "rankingOffset" with -1. The casts such as (long) on the user number also stay as they are. The control flow around each send is unchanged, including the RetryConnect early returns, the joinedLobby check before the frame inventory request and the cashBackEnabled guard. One reference needs a closer look. The last-league-ranking request is being written with a CYLERIX_TELRERO_V30_9_LastLeagueRankingToS type, whose prefix differs from all the others. I need to confirm that a class by exactly that name exists before relying on it. If the build cannot resolve it, the name has to be corrected to the real class name.

Other code still needs checking. Any remaining handler in this partial class, or in other partials, whose reply type was renamed must follow too. Some are probably outside the hunks I am editing, such as the quest collection event-main reply, which the switch still names with the old prefix. LpLobbyControl is moving in step, including the V41_0 pet messages. Its dispatch also switches from .ID to .nMsgID and drops the APMiniGameServerExt using, so I should make sure nothing here depended on that namespace.

For testing, the main check is that the project compiles with the renamed protocol classes. Beyond that, a test should confirm that each lobby action still sends one request of the expected type with the same fields and values. Opening the ruby tab from the lobby, in game, or through OpenShopBuyKey should still send both cash-back requests. Each reply type routed by the switch should still reach the right handler, with errCode non-zero paths showing the same error handling as before.